After a successful data load, the saved "DataLoaded" marker does not seem to be picked up when the app later checks it as a true/false value, so the app may behave as if data was never loaded. The marker should be stored as a plain boolean that reads back reliably until logout removes it.

Once the profile response arrives, the code stores several values through ISettingsService. These include MedicationsUrl, BrochureUrl and CustomerCareTimings, and it then calls Save. The "DataLoaded" flag is the odd one out: it passes true with an explicit (object) cast. If AddOrUpdateValue is generic or has typed overloads, that cast probably makes the value resolve as object instead of bool. It would then be stored or serialized differently from how a bool lookup expects to read it, so a later check for the flag could fail or fall back to its default. I still need to check which overload the cast actually picks and how the reading side retrieves "DataLoaded".

The fix is to drop the cast and pass true directly, so the call resolves the same way as a normal boolean setting. Adding a special-case reader for object values would spread the problem rather than remove it. The comment says logout removes the key, and that path should be unaffected. A test should store the flag through this load path, save, and then read "DataLoaded" back as a bool and get true. After logout, the same read should return the default.